The UI dialogs are littered with fully qualified names like Telbetra.Framework.ApplicationServices.Resources.ResourceManager, while at the same time importing namespaces they never actually use. This makes them noisy and hard to read. The using directives should match what each file really references, so calls read naturally.

In DetailMessageBoxDialog the constructor calls ApplyResources on m_ButtonOk, m_ButtonDetails and m_ButtonReport. Each call spells out Telbetra.Framework.ApplicationServices.Resources.ResourceManager.Default in full. The file also imports Telbetra.Framework.ApplicationServices, which probably serves nothing else here, since the only reference goes through the fully qualified path. I'll swap that import for Telbetra.Framework.ApplicationServices.Resources and shorten the three calls to ResourceManager.Default. Aliasing the namespace, as another UI file does with Interop, would be an alternative, but a plain using is more consistent with the rest of the file.

The main risk is name ambiguity. ResourceManager also exists in System.Resources, but that namespace isn't imported here, so the short name should bind to ours. I still need to confirm nothing else in the file relied on the removed ApplicationServices import. I'm applying the same cleanup to WaitDialog and the window-owner helper, and dropping unused usings elsewhere. Behaviour doesn't change, so a clean build is the real check.